The GUI tests can't start the main window with a remembered HEX folder. They need that to exercise the Load HEX browse dialog from a known folder instead of the filesystem root. They also leave windows behind when a test fails: the main window stays open and holds its serial port, so the next test finds a stale window or a busy port and fails for the wrong reason. Each test should start from clean settings, optionally seeded with a HEX folder, and end with no forms left open.

Right now Ui.Start deletes the settings key only when its `fresh` flag is true. Otherwise it reuses whatever the previous main window saved. That makes a test depend on what ran before it. The new browse tests need the opposite: a clean slate plus one specific remembered folder. So I'm dropping `fresh`. Start will always delete the key, and it takes an optional `hexFolder`. When that is given, it writes HEXFileRoot as the path root and HEXFilePath as the rest of the path after the root. That is probably how the main form stores the last HEX location, but I should confirm the value names and the root/path split against the form's own save code. I also need to check that no caller still passes `fresh:=False`, such as a settings-persistence test.

For cleanup, each test class can't be trusted to close its forms on every failure path. xUnit creates a new class instance per test and calls Dispose on it if it implements IDisposable. So I'm adding a MustInherit base class whose Dispose closes every form in Application.OpenForms. It copies the collection to a list first, because closing a form changes the collection. Closing the main form should also close its port. The Dispose is Overridable so that the browse tests can delete their temporary folder after calling the base.

GuiTests and ModuleTests will inherit the base class. A test should pin down that Start with `hexFolder` opens the dialog in that folder, and that Start without it opens at the root.